`Polygon.IsInside` currently reports any point inside the polygon's bounding box as inside. For concave or non-rectangular outlines, that includes corners and notches that lie outside the actual shape. Containment should follow the polygon's real outline on the x/z plane.

Right now `IsInside` converts the world position into local space with `worldToLocalMatrix.MultiplyPoint3x4` and returns only `IsInsideBounds`. So the answer is only as precise as an axis-aligned box. I'll keep the bounds check as a cheap early rejection and add an even-odd crossing test. It uses the mesh vertices, projected onto x/z in vertex order, pairing each vertex with the previous one and wrapping around. The test assumes `Mesh.vertices` lists the outline in perimeter order with no interior vertices. That probably holds for how this component builds its mesh, but it still needs a look. The division by `points[j].z - points[i].z` cannot hit zero, because the preceding condition requires the two z values to straddle the query's z.

Points exactly on an edge may land on either side, which I accept. A test should cover a concave shape such as an L. It should check that a point in the notch, inside the bounds but outside the outline, returns false, and that a point inside the shape returns true. It should also check that a transformed (rotated or moved) polygon still works through the local-space conversion.